When a catalog project is opened, the file browser and a project download share one cancellation token source, and each overwrites the other's. Closing the dialog cancels only the one stored last. The result is a background browse that keeps running, or a download that is never cancelled. Each activity should be cancelled independently and reliably, and closing the dialog should stop both.

Right now `StartBrowsing` assigns a fresh `CancellationTokenSource` to `_cts` and hands its token to `ctlFileBrowser.StartBrowsing`. The comment in `OnClosing` says `_cts` is meant for an in-progress download and is null when idle. Because browsing sets `_cts` right away, it is not null when idle. The download code probably assigns `_cts` as well, so whichever starts second replaces the other's source. The earlier token can then no longer be cancelled through the field.

I want browsing to have its own source, `_ctsFileBrowser`, and `OnClosing` should cancel it alongside `_cts`. Reusing one source with linked tokens would only tie the two lifetimes together again. Still to check: whether the download path or any cancel button treats `_cts` as browsing-related, and whether the old sources should be disposed. A test should open the dialog, start a download, close the dialog, and assert that both the browser token and the download token are cancelled.